The MainWindow code carries several small private wrappers that only forward to another method. RefreshView only calls vgaRefresh, phoneStatusThreadProc only calls showPhoneStatusForm, and unselectAllContactsProc only calls UnselectAllContacts. These extra hops make the call paths harder to follow and add names for readers to track. The goal is to remove this indirection so each caller names the method that does the work. The behaviour of refreshing the view and opening the phone status form on a background thread must stay the same.

Today RefreshView_Handler calls RefreshView, which calls vgaRefresh. showPhoneStatusFormAsync builds a ThreadStart from phoneStatusThreadProc, which calls showPhoneStatusForm. unselectAllContactsProc is a private method that only calls UnselectAllContacts. None of these wrappers adds logic, locking or logging. Each one just forwards the call. I plan to point the handler straight at vgaRefresh, build the thread from showPhoneStatusForm directly, and delete the three wrappers.

showPhoneStatusForm is protected, parameterless and returns void, so it fits ThreadStart as it is. The thread still runs the same body. RefreshView is public, not private, so something outside this part of the class may call it. Other MainWindow files are being tidied in the same pass, but I still need to search the whole solution, and anything that reflects over names, for callers of RefreshView. Any caller should be pointed at vgaRefresh or kept working another way. unselectAllContactsProc is private, so I only need to confirm nothing in the class, including its other partial files, passes it as a delegate. If something does, it can pass UnselectAllContacts instead. I am keeping the NoInlining attributes on the methods that remain, to match the rest of the file.

There is little new behaviour to test. A check should confirm that the refresh handler still refreshes the view, that opening the phone status form asynchronously still shows it off the UI thread, and that the project builds with no leftover references to the deleted names.